Checking whether a user may reach a media item given only its id picks the wrong starting level for designs. Today only two levels are considered: databases use the user's database starting level, and everything else uses the videos one. So the design starting level never takes effect on id-based commands. A user may be refused designs they should see, or allowed designs outside their designs directory. Each library should be checked against its own starting level: medias, databases and designs (types 0, 2 and 4). Other types have no starting level.

verifyIfUserCanAccessMedia walks the path parts down to the item, then decides reach. It takes startingLevelDatabase for type 5 and startingLevelVideos for anything else. Zero means everything is reachable. Otherwise it climbs the item's level chain through getMediaItemFromIdSQL until it meets that start. getAccessibleMediaItem works from an id. It rebuilds the item's path with mediaPath, then hands it back to that same function with type 5 or 0. It is a round trip from id to name to item again, and it also funnels designs into the videos branch. The item is already in hand at that point, so resolving the name again is extra SQL for nothing.

I am pulling the ancestor check out into a helper that takes the item and a library type. Types 5 and 1 keep the database and videos levels. Types 0, 2 and 4 get startingLevelDesigns. Any other type, including commands, gets 0, so nothing limits it. verifyIfUserCanAccessMedia keeps passing 5 or 1 exactly as it does now, which leaves its path-based callers as they are. getAccessibleMediaItem passes mi.type straight in. The callers that used getMediaItemAccessible switch to getAccessibleMediaItem; that covers move, zip import, schedule groups, date conditions and the database helpers. The debug line logs the item's compteur now, since the helper has no name.

A null item returns null before the helper runs. A start that is not among the item's ancestors refuses the item after climbing to the root. Tests should pin a design inside and outside the designs start, and a media item checked against startingLevelVideos. They should also pin a database item against its own level, and a command type that stays reachable with every start set.